The margin test places its buy order for 5 SBIN at market by building the order form and clicking Place and Confirm itself. OrderTests already has a helper that places orders this same way, so the logic lives in two places and can drift apart. The margin test should place its trade through that shared path.

In MarginTests, the test currently creates a frmOrder on the UI thread. The form has Token SBIN, RequestType Place, OrderType Buy and the MDI parent. The test shows it, fills xtbQty with "5" and xtbLimitPrice with "0", then posts a BeginInvoke. That posted call clicks btnPlace, and clicks btnConfirm too if it is visible. OrderTests already has PlaceOrder(uToken, OrdType, sQty, sPrice). Its comment describes the same steps: open the form, Place, Confirm where preferences ask for it, and post the clicks because a refusal would show a message box. The margin test repeats that helper inline, and PlaceOrder is Private.

I'll make PlaceOrder Friend so MarginTests can call it with SBIN, eOrderType.Buy, "5" and "0". I'm choosing this over copying the body into a new helper, so there is one place to fix if the form's control names change. The inline code used the returned frm, but the caller only waits on the trade book row count, so it can ignore the returned form. The wait on g_objTradeBook.dtCopy growing past iTrades stays as it is. I should check that PlaceOrder still posts its clicks rather than running them synchronously, so a refusal can't block the test. The test should still confirm that a new trade appears before the margin refresh.